In the test harness's Phone class, the code that parses a pairing link's query string into id, code and key values is written out twice, once in TryClaim and once in the method that claims and builds a Phone. The duplicate should go so there is one place to fix if the link format changes. Test behaviour must stay the same.

Right now TryClaim and the claim-and-construct method each build a Uri from the link and parse its query the same way: trim the leading '?', split on '&', split each pair on '=', and put the pairs into a dictionary keyed by name. TryClaim reads "id" and "code" to post to /claim. The other method calls TryClaim, asserts the status is 200, then parses the link again to get "id" and "key" for the new Phone. The two copies are identical, so a fix or format change would need to be made in both.

I'll move the expression into a small private static helper, Query(link), and call it from both places. The parsing stays exactly as it is. There is still no URL-decoding, and a pair without '=' or a repeated key would still throw, just as it does now. Existing tests that claim phones cover this, so there's nothing new to pin down. A separate JobTests change that waits for the Scan status is unrelated to this parsing.